Two editor bugs need fixing. Dragging a sprite across a row where one cell is already occupied stops placing sprites at that cell, so the cells after it stay empty. Keys whose SDL codes are 256 or above share table entries with lower keys after wrapping, so pressing one can look like pressing another. Dragging should skip only the occupied cells and fill the rest. Every key should be tracked separately. The sprite list file should also be closed reliably, even if a line fails to parse, so the editor does not keep it locked.

In the mouse handler, the code walks the cells covered by a drag. When MouseDown is set and SpriteMap[x, y] already holds a sprite, it returns from the handler. The intent, per the comment, is only "no two sprites in same spot". The return, though, also drops every remaining cell in the drag. A drag from column 5 to 7, starting on a cell that already has a sprite, places nothing. Changing it to continue keeps the no-overlap rule and still visits the later cells. A test should place a sprite, then drag a different one from that occupied cell across to a free cell. The saved entities should keep the original sprite unchanged and include the new sprite at each free cell in between.

The key table is a 256-entry bool array indexed by (byte)Ev.Key. SDL 1.2 key codes go past 255, and the byte cast silently wraps them onto lower indices. So OnKeyboardDown and OnKeyboardUp for one key can flip the state of another, and CheckKey gives wrong answers. Masking differently would not help. The fix is to index by (int) and size the table to 512, which covers SDL 1.2's range. All three places (down, up, CheckKey) must change together, or reads and writes disagree. A negative or larger code would now throw instead of aliasing, and I accept that.

The constructor reads Sprites.txt with a bare StreamReader and calls Close at the end. If int.Parse throws on a malformed size field, or Substring fails on a short line, the reader is never closed. Wrapping it in a using block closes it on every path. The parsing itself stays the same: width and height come from characters 3–4 and 6–7, and the name starts at index 9. I am making the same change where Tiles.txt and Sprites.txt are read in the form and the tile engine, and I am disposing the temporary Graphics used for thumbnails.

One related fix in the tile engine's solidity check: it tested wx and wy for negatives after dividing by 16. Integer division truncates toward zero, so small negative coordinates map to cell 0 and escape the bounds check. Testing the raw x and y instead fixes that. Tests should cover a coordinate just left of or above the map.